On the invoice detail entry, the price field for a line is read-only for goods that are not fixed-price, and editable for goods that are. It should be the other way round. Only a fixed-price good or service should lock its price. Any other item should let the user type a price.

Every place that sets edtFacturaDetalleBienServicioPrecio_Enabled tests A49BienesServiciosPrecioFijo against "N" and disables the price when it matches. So a product marked as not fixed-price gets a locked field, and a fixed-price one can be edited. The comments beside three of those checks repeat the same backward meaning. The discount check sits next to the price check in the same blocks, but that one is a separate rule, and I'll leave it alone. The fix is to compare against "S" in every copy of the check. That covers the initial load, the ajax property assignments and the postback paths. The comments change with them. Any value other than "S", including blank, leaves the price editable. That matches the "editable for any other value" wording.

The test adds a line for CUA001 and opens entitymanagerfacturadetalle.aspx in update mode. It asserts that the price input, W0002FACTURADETALLEBIENSERVICIOPRECIO, carries no readonly attribute. Then it sets BienesServiciosPrecioFijo to 'S' and asserts that the field is rendered readonly. This pins down both directions of the flag.